Several places that fetch an HLLocalisedString from a label's game object cast the result of the generic GetComponent call to the same type it already returns. The cast adds noise and hides intent. The lookups should read cleanly while behaving exactly as they do now.

Right now the next-ticket countdown and the buy-tickets text both call GetComponent<HLLocalisedString>() on a target's gameObject and then apply "as HLLocalisedString". The generic overload already returns that type, so the "as" can never change the result. It converts nothing and only makes the reader wonder whether some base-type lookup is going on. The dialog sprite inventory code has the same pattern with the fully qualified Lorsalio.Localisation name, and I'll tidy that too, plus probably a few more call sites. A project-wide search for the pattern is the way to find them.

I'm simply dropping the cast, not adding null checks or switching to TryGetComponent. The surrounding comments say a missing component is a setup error that should throw, and the m_localisedString caching on first use stays as it is. Behaviour doesn't change, so no new test is needed beyond the code still compiling and the localised labels still formatting as before.